On the swirl/flatness chart, the flatness axis has fixed tick labels (0.45, 0.8, 1.15) in every swirl scale mode. When a measured flatness ratio falls outside the normal case, the axis does not adjust, so the point can land off the visible chart or the labels stop matching the axis. In every scale mode, the flatness axis should stretch to include the current ratio, with the three tick labels recomputed to fit the new range, so operators can always see and read the reading.

In the method that sets up `chtSwirlFlatness` for each swirl scale (the branches that end by labelling swirl as ±0.05, ±0.10, ±0.25 and ±0.50), there is an `if` block that writes the fixed flatness labels "0.45", "0.8" and "1.15". Nothing happens when that condition fails. I need to check the exact condition again, but it is probably the test for whether `flatnessRatio` lies inside the default range. Those three labels are the quarter, half and three-quarter points of a 0.1 to 1.5 span, so the default X axis is probably 0.1 to 1.5. With no `else`, an out-of-range ratio leaves the axis and labels as they are, and the point is plotted outside them.

I will add one private helper and call it from an `else` on each of the four branches, rather than copying the same arithmetic four times. The helper sets `AxisX.Maximum` to `Math.Max(1.5, flatnessRatio)` and `AxisX.Minimum` to `Math.Min(0.1, flatnessRatio)`. This keeps the default bounds and only widens the side the value crosses. It then takes the midpoint and writes the labels at the quarter, half and three-quarter positions. Because it uses the same formula as the fixed labels, a ratio inside 0.1 to 1.5 would give the same 0.45, 0.8 and 1.15, so the two paths agree. The swirl labels that follow in each branch are not affected.

Some edge cases need a look. `Convert.ToString` on a float can print long fractions and uses the current culture's decimal separator, so the labels may look untidy. A negative ratio simply pulls the minimum below zero. A test should use a ratio above 1.5, such as 2.0, and check that the axis runs from 0.1 to 2.0 with labels near 0.575, 1.05 and 1.525. It should use a tolerance rather than exact string matches. It should also check a ratio below 0.1 in each of the four scale modes.